Order creation has several problems. An order with no customer (cari) fails outright instead of being written. When a line carries more than one discount, each later discount is taken off the wrong price. With 10% then 20% on a price of 100, the discount lines should be 10 and 18, because the second applies to 90. Line VAT is computed backwards, as if the net were gross, and the header net and VAT totals come out empty. The header built by the order-filling routine is also returned without being saved. Orders need correct amounts before they reach Logo.

The routine that fills an order header stamps the creation time and takes a fiche number from GetFisNo when none is given. It sets Nettotal from the computed totals and returns the entity, but never hands it to Add. Whatever calls it probably expects the header to be stored already. So I'll call Add(siparis) just before the return. I'll keep the existing ??= on Ficheno so a number the caller supplies still wins.

The totals routine defaults Vat to 20 and sets Linenet to Amount * Price. It then computes Vatamnt as Linenet / (1 + Vat/100). That formula takes a VAT-inclusive amount back to its net, which is wrong here because Linenet is already net. The tax on a net amount is Linenet * Vat/100. The same routine also reads NetToplam and KdvToplam to get IndirimliToplam, but never assigns them in the lines before that, so the subtraction runs on empty values. I'll set KdvToplam to the sum of line Vatamnt and NetToplam to the sum of Linenet plus KdvToplam. IndirimliToplam then falls out as the sum of net lines without any further change. Null Vatamnt or Linenet are counted as zero, which matches how IskontoToplam and ToplamMiktar already treat nulls.

In the Logo write path, the code looks up the customer with GetLgClcardByLogicalref and dereferences the result twice: once for Clientref and once for Insteadofdesp. If the order has no customer, or the lookup finds nothing, this throws and the whole order is lost. Using null-conditional access lets Clientref stay null and Insteadofdesp fall back to 0. I prefer this to rejecting customer-less orders, because such orders are valid for this flow. The REST side needs the same guard on clcard for Insteadofdesp, Profileid and Accepteinv. Its catch blocks also need to return a result carrying the exception message, not null, so a failure becomes visible instead of silent.

The discount chain is the subtle part. For Isk.2 through Isk.6, the code first copies DiscountN into Discount1 and then reduces Price by Discount1. That means the price is cut by the new percentage, and the discount line then applies that same percentage to the already-cut price. With 10% then 20% on 100, the second line comes out as 16 instead of 18. The intent is to roll the price forward by the discount just applied, and only then switch Discount1 to the next percentage. Swapping the order of those two statements in each of the five blocks does exactly that. I'm not adding a separate running-price variable, because item.Price already acts as the running price across the blocks and each one reuses item before calling SiparisDetayEkle. A zero percentage just leaves the price unchanged.

The offer (teklif) side has related fixes in its own business class. Its DiscountTotal needs to be filled from the percentage discounts when it isn't given, and a zero Total must not divide by zero. A 16-character number must keep its "_R" suffix when it is revised. Deleting an offer with an empty revision code must not sweep up every other code-less offer.

Tests should pin several things down. A customer-less order is written. With 10% and 20% discounts, the discount lines (Linetype 2) total 10 and 18 in line order. On the offer side, a 10% line gives Linenet 90 and Vatamnt 18 at 20% VAT, and a zero-price line gets discount 0. The truncated revision number keeps its suffix. Deleting one code-less offer leaves the other in place.